The in-source CID bias tuning step sets its voltages through opaque placeholder identifiers (WV_I_InSourceCID_01, N_I_InSourceCID_01, WN_I_InSourceCID_01). Nothing in these names says which electrode each one drives. That makes the step hard to read and easy to get wrong, and it no longer lines up with the descriptive voltage ID names used elsewhere in the project. The step should refer to the DL/Q pole bias, the DL bias and the Q-array bias by their proper descriptive names. Tuning behaviour must stay exactly the same: the same values, the same order, and the same scanned and linked voltages.

Today this block clones the positive voltage table and writes 130.0 to WV_I_InSourceCID_01 at two mass points, 890500 and 1681000, each converted with MzConverter.From10000uTo10Mu. It then writes the stored InSourceCID_DLQABias to both N_I_InSourceCID_01 and WN_I_InSourceCID_01 and sends the table with SetAcquisitionVoltageTable. Next it sets WN_I_InSourceCID_01 to DL_START_V and runs DoScanMeasurement with N_I_InSourceCID_01 as the scanned voltage and WN_I_InSourceCID_01 as the linked one. Finally it takes the peak voltage, writes it back to both IDs and sends the table again. The logic is fine. The trouble is that the identifiers hide what is driven. The comments and the field name already talk about a DL bias and a Q-array bias, but the code doesn't say which ID is which.

The mapping comes from how each ID is used. WV_I is the per-mass entry, so it becomes DLQraPoleBias; why that name is spelled "Qra" is unclear to me, but it is the name I'll use. N_I is the scanned voltage, so it becomes DLQBias. WN_I follows the scan start and is passed as the linked voltage, so it becomes QArrayBias. I'm swapping identifiers only. I won't touch the values, call order, MzConverter conversions, or the rule that later attempts start from the last peak. Rewriting the sequence at the same time would mix a rename with a behaviour change and make either harder to review.

The edge case I care about most is whether the descriptive members land on the same table slots the placeholders did. If CoMSVoltageID assigns them different underlying values, SetVoltageTableValue and DoScanMeasurement would quietly drive a different electrode and still compile. I still need to check the enum before trusting the rename. The same goes for the two overloads of SetVoltageTableValue, the per-mass one and the constant one: each new ID has to be valid for the overload it is passed to.

Other code moves along with this. Callers elsewhere that use old voltage ID names, such as MainProbe_kV, or old named arguments to logging and common-parameter helpers, such as isPosiMode, probably need the matching renames so the project builds. Any remaining uses of the placeholder IDs also need a look. A test should pin down that, after this step, the table passed to SetAcquisitionVoltageTable has the peak bias in both the DL bias and Q-array bias entries, and 130.0 in the DL/Q pole bias entries at both mass points. It should also check that DoScanMeasurement gets DLQBias as the scanned voltage and only QArrayBias as the linked one.